In the color picker form, two methods keep a derived color in a local variable called `color2`. One is the list-tab alpha handler, which builds the selected color with the slider's alpha applied. The other is `SetGraysSlidersBackground`, which builds a gray version of the incoming color. The name says nothing about what the value is, so readers have to work it out. Rename these locals so each name says what the value holds, and leave behavior unchanged.

In the list-tab handler, `color` is the selected `ColorListItem`'s color. `color2` is that color with its alpha replaced by `AlphaDisplayToByte(listTab_alphaSlider.Value)`. The handler passes it to `SetListSlidersBackground` and to `SyncColor` with `kSync_Panel`. In `SetGraysSlidersBackground`, `color2` keeps the input's alpha and puts the average of R, G and B in every channel. That value then becomes the `MinColor` (alpha 0) and `MaxColor` (`byte.MaxValue`) of `graysTab_AlphaSlider`. Next to a parameter or local named `color`, the name `color2` hides the one thing that matters: one value has the alpha applied, and the other is the grayscale value. I'll call them `alphaColor` and `grayColor`.

This is a pure local rename inside each method body. I keep the same expressions and the same call order, so there are no signature changes and nothing elsewhere to update. I also leave the existing comment alone; it notes that the call assumes a selection and throws when `SelectedItem` is null. A rename gives no new behavior to test. At most, a quick check that the alpha slider still repaints correctly on both tabs confirms nothing shifted.